Several forms each build their buttons with their own private copy of the same setup code, differing only in size. The shared layout helper only makes 90×35 buttons, so it can't be reused. We want one place that creates buttons, still keeping each form's current button sizes.

Today FrmACDisenio.Boton creates a button, sets Name, Text and Location, and always sizes it to 90 by 35. It then hooks the Click handler, adds the button to the parent and returns it. Other forms have their own private Boton methods that repeat the same steps with 100×35, 220×70 or 120×60. They can't use the helper only because the size is fixed. I'll add optional width and height parameters that default to 90 and 35. Existing callers then keep their current buttons without any edits, and I avoid an overload that would copy the body again.

The forms then call the helper and keep only what is theirs: the Tag value in one, and BackColor, BackgroundImage and UseVisualStyleBackColor in the two with image buttons. Those properties are set after the button is added to Controls instead of before, which should not change how it looks. I'll update the summary so it says the helper now serves the other screens' buttons too. A test should pin down that the default size stays 90×35. It should also check that explicit sizes, location, parent and click wiring come through unchanged.